When the number of generators in the log book setup is changed more than once, some setup entries are lost. For example, after reducing the count and then raising it again, the earlier entries stay marked as deleted, so the saved setup ends up with too few generators. The same happens for the per-generator cylinder, turbocharger and air cooler entries. After any add or remove, every entry that is still within the current count should be active, and only the entries beyond it should be treated as deleted. Saved setups must match what the user configured.

The setup screen keeps existing entries in a collection, `multipleEntity` for generator-level rows and `internalCylinderCollection` for the cylinder, turbocharger and air cooler mappings of each generator. It compares that collection's count with `_generatorList.Count`, or with the matching mapping collection count. If the target is larger, it appends blank `EngineLogBookVesselSetupViewModel` entries after the existing ones. If the target is smaller, it loops from the end down to the target count and handles the surplus, probably by setting `IsDeleted` on those entries instead of removing them, so the deletion can be saved later.

That flag is the likely cause. When the user goes from, say, four generators down to two, entries three and four get flagged. If the collection still holds those objects and the user then goes back to three or four, only the truly missing entries are created. Any entry that was flagged earlier keeps `IsDeleted` set, because nothing clears it, and so it is dropped when the setup is saved. Nothing in the add branch or the remove branch clears the flag at present.

My fix is to reset `IsDeleted` to false on every existing entry at the start of both the add branch and the remove branch, and then let each branch run as it does now. In the add branch this brings every existing entry back into use before the new blanks go on the end. In the remove branch it clears any stale flags, and then the downward loop marks only the entries past the new count. This makes the flags depend only on the current target count and not on the order of earlier edits. I considered clearing the flag just for indices below the target inside each loop, but one reset up front is simpler to reason about and puts the same statement in every branch. `ForEach` works here as long as these collections are `List<T>`; the code that builds them probably confirms that.

The same pattern is copied across several blocks. There are at least four generator-level sections plus the cylinder, turbocharger and air cooler mapping sections, and the first of those has an extra comment about index alignment. Each block needs the same reset in both branches, or the bug will stay in whichever section I miss. The branch where the counts are equal is left alone, so whether stale flags can survive there still needs a look.

There are edge cases to check. If an entry is flagged and the count later returns to exactly its old value, the counts are equal, so neither branch runs and the flag is not cleared. Any entry that has never been flagged is unaffected, because setting false again changes nothing. I also need to make sure nothing else relies on `IsDeleted` staying set between edits, for example a save routine that deletes rows on the strength of an earlier flag. That still needs a look in the persistence code.

A test should shrink and then grow the generator count and assert that every entry below the new count has `IsDeleted` false and that the total matches. It should also shrink twice in a row, for example from four to three and then to two, and assert that exactly the entries past the final count are flagged. The same sequence should be repeated for the cylinder, turbocharger and air cooler mapping counts of a single generator.